A drop-down custom field set up for the check-in screen does not get saved when a customer checks in. Staff pick a value, submit the check-in, and nothing ends up stored against the new request. Values chosen at check-in should be stored with the request so the data collected in the lobby is not lost.

When the custom field panel loads, it filters the field table with a RowFilter built from ScreenTypeID values: All and RequestWindow for new requests, plus ServiceWindow in the edit and read-only case. Those enum members probably do not match the screenID numbers that field setup writes to tblCustomField. If so, a field stored with screenID 1 is filtered out on check-in, its control is never built, and the posted cf value is dropped. My fix is to build the filter from the CustomFieldScreen enum, which matches the stored screen IDs: NewRequest and Lobby normally, plus LobbyEditOnly for edit and read-only. I am not renumbering ScreenTypeID, because other code probably depends on its current values.

The test has to pin this down through the real check-in flow. It inserts an enabled field of type 4 with screenID 1 and the choices First|Repeat, creates and searches, queues a new customer, and submits with cf{field} set to Repeat. It then checks that tblCustomField_Value holds Repeat for that field, found by joining through tblRequest to the customer's unique last name. The field is set back to disabled in a finally block so that later tests do not see it.